When a call on the COM proxy fails because the underlying service throws, the methods for the printer operations (BeginInsertion, EndInsertion, BeginRemoval, ChangePrintSide, ResetStatistics, UpdateFirmware, SetBitmap, CheckHealth, MarkFeed) only log the exception. They then return whatever the return value held before the call, and ResultCode is left untouched. The application can't tell that anything went wrong and may treat a failed operation as a success. Each of these methods should report the standard OPOS failure code on an exception, and ResultCode should show the same failure. OpenService should keep its current failure behaviour.

Every one of these proxy methods has the same shape. It forwards the call to the service object inside a try, stores the result in returnValue, and in the catch block writes an error trace with the exception message and stack trace. It then writes a verbose "Returning" trace and returns returnValue. Nothing in the catch touches returnValue or resultCode. On an exception the caller gets whatever returnValue held before the call, probably its initial value, and that may well read as success. ResultCode still holds the outcome of some earlier operation. OpenService already handles this case differently: its catch sets returnValue to OPOS_E_FAILURE, and a comment there says that resultCode is deliberately left unchanged.

The cause is simply that the catch blocks were written as logging only. The fix is to give each catch in the affected methods two assignments: returnValue gets the OPOS failure code, and resultCode gets the same value. An OPOS application checks both the method's return and the ResultCode property, so both need to agree. The assignments must sit outside the `if (traceLogger.isActive())` guard. That if has no braces and governs only the Write call, so statements placed after it run unconditionally. That is what I want, because error reporting must not depend on whether tracing is switched on.

For the constant itself, OpenService currently uses a fully qualified cast, `(int)ibm.pos.serviceobjects.constants.OPOS_Results.OPOS_E_FAILURE`. I could repeat that cast in nine more places, but it is noisy. I would rather import the constants namespace and use OPOS_Constants.OPOS_E_FAILURE everywhere, OpenService included, so there is one spelling of the failure code in the file. Before doing that I still need to confirm two things. First, OPOS_Constants really lives in ibm.pos.serviceobjects.constants. Second, its OPOS_E_FAILURE is an int with the same value as the OPOS_Results member. Otherwise OpenService's behaviour would quietly shift. I also need to check that adding the using doesn't create a name clash with anything from ibm.pos.serviceobjects or the exceptions namespace.

OpenService keeps its documented rule that resultCode is not changed on failure. I'm only swapping the expression it uses for the failure code, and the logic after it still marks the service opened only on a zero result. For the other methods, an exception can surface after the service call has partly run. Even then, reporting failure is the honest answer, because the proxy cannot know whether the call took effect. One side benefit is that the verbose "Returning" trace after each catch will now log the failure code instead of a misleading value, which makes traces easier to read. I should also check the rest of the file for other methods with the same log-only catch pattern, since the same reasoning would apply to them.

The change makes all failures in these methods look the same. Whether the exception is a COM error, a connection problem or something else, the caller sees OPOS_E_FAILURE. Finer distinctions, such as extended result codes, stay out of scope here. The exception message is still available in the error trace for diagnosis.

A test should point the proxy at a service object that throws, then call each affected method. It should assert that the return value equals OPOS_E_FAILURE and that the ResultCode property reads the same value afterwards. It should check this with tracing both active and inactive. A second test should pin OpenService: when the service cannot be reached it returns OPOS_E_FAILURE, resultCode keeps its previous value, and the service is not marked opened. The normal success path of each method should be checked as well, to confirm that it still returns the service's own result.